When a stage loads, the randomly coloured tiles are meant to avoid starting matches: three in a row horizontally or vertically, or a 2x2 square. Today this only holds against tiles already placed above or to the left. If a designer fixes a cell's colour, directly or through a colour group, a random tile can still complete a match with fixed cells below or to its right, so the board opens with a ready-made match. Random fill should avoid any match with known colours on every side. A cell with no overlay entries should also not break stage setup.

Right now the setup clears `colors`, creates objectives, sets up spawn and vent cells, and then deploys tiles in row order, top to bottom and left to right. `MakesMatch` only checks two cells to the left, two cells up, and the left/top/diagonal square. That was fine while every colour came from the sweep itself, because the only cells with a colour were already behind the cursor. Designer-set colours break that. A `CellType.Color` cell or a `CellType.Group` cell further down or to the right can already hold a colour that the sweep has not reached, and the random pick never looks at it.

My fix is to fill `colors` with every designer colour before any tile is created. Colour cells take `GetCellColor`, and group cells take `GetGroupColor` of their group. Then `MakesMatch` checks every window that contains the candidate cell: the three horizontal triples with the cell at each position, the three vertical triples, and the four 2x2 squares with the cell at each corner. For this to work, the candidate's own colour has to be in the map while `Is` runs, so I write `colors[cell] = color` first. A rejected pick gets overwritten by the next try. I still need to check that the final pick ends up as the stored value and that nothing else reads `colors` in the middle of a pick. I keep the row-order sweep because it still makes sure the random neighbours behind the cursor are known. Checking the far side only adds the designer cells.

I also move tile deployment up, before spawn and vent setup. That way the colour map and the tiles exist before the other setup steps, which probably matters if they look at placed tiles, but I should check that spawn and vent setup do not depend on running first. `new Dye().Setup()` goes at the start, ahead of objectives. I need to check what Dye expects to be ready at that point. `GetOverlayInfos` can probably return null for a cell with no overlays, so I fall back to an empty list instead of calling `OrderByDescending` on null.

There are edge cases to think about. If two designer cells already match each other, or a random cell sits between fixed colours so that every option makes a match, this check cannot prevent it. What happens then depends on the retry logic in the caller, which I need to read. Cells at the edge of the board depend on `Is` returning false for cells outside the map. Non-colour cells like blockers should not be in `colors`, so `Is` treats them as breaking a line.

Tests should cover four things. First, a random cell left of two fixed same-colour cells in the same row must not take that colour. Second, the same for a cell above two fixed cells in a column. Third, a random cell completing a 2x2 with fixed cells below and to the right must not take that colour. Fourth, a stage with group colours and cells without overlay entries must load without errors and open with no match anywhere.